The shareholder vote report for a given date has two faults. If the total votes for that date are zero, asking for a shareholder's vote percentage throws a divide-by-zero exception when it should return zero. The report also decides who to include from each actor's current votes instead of their votes on the report date. As a result, someone who held votes then but has none now is dropped. Historical reports need to reflect the chosen date.

In the percentage lookup, the code finds the shareholder in Results by ActorId and divides the sum of its VoteQuantity by GetTotalVotes(). The comment there admits that a zero total throws DivideByZeroException. I'll add a check that GetTotalVotes() is non-zero, so votePourcentage keeps its initial value, which is probably zero. The alternative of catching the exception is clumsier. GetTotalVotes() then runs twice, and I should probably check whether it is expensive. The rounding from the core module settings stays as it is.

When building results, the loop filters on actor.Votes > 0. That is the actor's present vote count, so a holder who sold everything after the report date vanishes from the historical report. A holder who has votes today but had none on the date may also be included. I'll construct VotesPerCategoryPerShareholderForDate for the date first and keep it only when its per-category VoteQuantity sum is positive. This builds an object for every actor, which costs more, but it is correct. The GroupBy step afterward stays the same. Tests should cover three cases: a holder with votes on the date but none now appears in the report, a holder with votes only after the date does not appear, and a zero total yields a zero percentage without throwing.